When two lines overlap in plan, the returned split points come out at mixed elevations. The overlap's start and end keep whatever Z the other line has, and the leading point comes from a different line object than the trailing one. Every returned point should sit at the analysed element's elevation.

In this branch the method builds retVal from several sources. The leading point is lineP1P2.Start, the trailing point is vectorP1P2.End, and the middle two are overlappedLine.Start and overlappedLine.End copied as they are. The overlap test only compares XY (IsAlmostEqualToXY with 0.0001), so overlappedLine can sit at another height. Those middle points then carry that foreign Z into the result. Taking the start from lineP1P2 while the end comes from vectorP1P2 is also inconsistent, so I switch the start to vectorP1P2.Start to match the end.

For the overlap points, I keep the X and Y and replace the Z with the z value the method already works with. A small private static helper does this by building a new CartesianPoint(X, Y, z). I'd rather not mutate overlappedLine or rebuild the whole line, since only these two points go into the result. I still need to check that z really holds the element's elevation in this code path. A test should use two XY-overlapping lines at different heights and assert that every returned point has that z. It should also assert that the overlap points keep the overlapped line's XY, and that the first point comes from vectorP1P2 when the starts differ in XY.